The comment and suggestion submission handlers catch exceptions into a variable `ex` and then only evaluate `ex.Message.ToString()`, discarding the result. This is dead code that reads like logging but does nothing, and it clutters the handlers. It should go, while users still get the same failure alerts.

Right now both catch blocks, one for the new-comment submit and one for the new-suggestion submit, declare `Exception ex`, call `ex.Message.ToString()` and throw the string away. After that they hide the dialog and show `Constants.FAILED_NEW_COMMENT` or `Constants.FAILED_NEW_SUGGESTION`. The ToString call has no effect, so I'll switch to `catch (Exception)` with no variable, which also avoids the unused-variable warning that keeping `ex` would cause once the call is gone. I'll leave `HideDialog` and `ShowAlert` in the same order, so behaviour doesn't change.

I considered actually logging the message, since that was probably what the line was meant to do. That would be a behaviour change, though, and I don't know the project's logging setup, so I'll keep this to cleanup. The same pattern probably shows up in other view models and in the combo-box loading code, and those should get the same treatment. A test only needs to confirm that a failing submit still hides the dialog and then shows the matching failure alert.